The host side has no declared contracts for its pieces to agree on. Nothing names the session states, the codes a failed file transfer reports, how the media source hands video to the session, or how received files are stored and copied files gathered for sending. I want these declared next to the host session so the media source, the file receiver, platform stores and loopback tests all build against one shape.

HostSession already carries the session logic. It gates outbound reports on the established state, lets the media source push video and host state back through a nested sink, and seals all traffic, the file sender's frames included, through SendSealed. The new file receiver opens files through a store, appends data, commits or discards, and answers with FileStatus messages: progress, then "saved" or "failed" carrying a code. Tests also need to watch the host's state changes and hand video to a sink. I'll declare these types at the end of the HostSession file and extend the header comment to say so, rather than scatter tiny files. The state enum holds AwaitingApproval, Streaming and Closed. The failure codes are string constants (diskFull, noUser, tooMany, failed), not an enum, because they travel as text in status messages and FileStoreException carries them as a string Code.

The store contract takes paths as lists of segments, which matches how the receiver builds folder plus name after rejecting "", ".", ".." and separators. Create takes the declared size up front so a store can refuse early with diskFull. An incoming file ends with Commit, which returns a string (probably the name it was saved under), or with Discard, which the receiver calls on every open file when the connection drops. Copied files are collected asynchronously as outgoing files. Tests should pin a file arriving whole, a full disk refusing one, and the host passing through AwaitingApproval and Streaming.